The video player child window has two problems. It can crash when it draws a frame before the media has opened, because no duration is known yet. And after the player is closed, it keeps reacting to per-frame rendering and full-screen changes, so the closed window goes on updating its time slider. Opening the player should never throw, even before the media loads. Closing it should stop all further frame work.

Today the constructor hooks CompositionTarget.Rendering and Application.Current.Host.Content.FullScreenChanged, and nothing ever unhooks them. Both are global events, so after the window closes they still call into it every frame. The tick handler reads mainVid.NaturalDuration.TimeSpan without checking it. Until the media opens, NaturalDuration has no time span, and that property throws. Seek reads the duration the same way. My fix is to fall back to TimeSpan.Zero when HasTimeSpan is false. The tick handler already skips its work when the duration is zero, so the fallback makes an unloaded media a no-op rather than a special case. In Seek, a zero duration just leads to position zero.

For the leak, I'll handle the window's Closed event and remove both handlers there. Unsubscribing with a new EventHandler built on the same method works, because delegate equality compares the target and the method.

I considered guarding inside the tick handler with a "closed" flag. That would still leave the window rooted by the static events, so removing the handlers is better.

Tests should pin down three things. Opening the player must produce no unhandled exception before a duration is set. Seeking a share of a known duration must still set the position. After close, giving the video a duration and position and firing a tick must leave the time slider's value untouched.